Opening context help from a form's menu can crash with a null reference error. This happens when no control has focus, or when an unnamed control has a Tag but its parent has none. Help lookup should quietly find nothing in these cases, and every form with this help handler needs the same fix.

The help handler reads the focused control's Tag, or its parent's Tag, to get a help topic name. Its first check reads this.ActiveControl.Tag directly, so it throws when ActiveControl is null, which happens when nothing on the form has focus. There is a second fault. If the control has a Tag but an empty Name, the code falls through to Parent.Tag.ToString(). When the parent's Tag is null, that call throws. The outer condition passed only because of the control's own Tag.

I'll put a null check on ActiveControl in front of the existing condition. I'll also replace the ToString call with Convert.ToString, which the very next line already uses. It turns null into an empty string, so the empty-string test skips it and no help is shown. The same copied block appears in many forms, and each one needs the same edit. Tests should check two cases: the handler runs with no focused control, and an unnamed control whose parent has no Tag does nothing instead of throwing.